The ad's click target can get out of step with the image the player sees. The click URL is taken from every server response, so a later response that shows no ad, or whose image never loads, changes where a tap on the banner goes. Clicking should always open the link that belongs to the ad actually on screen. Separately, the per-game storage keys grow longer each time initialization runs, because the game id is appended again. The stored keys should stay the same across repeated initialization so saved ad state is found again.

Right now the response handler assigns the static ClickUrl directly from "click_url" before it even checks "show_advert", and before any texture has been fetched. The image request through Server.instance.GetTexture then passes null as its state, and TextureLoadDone only sets AdReady and AdImage.texture. So the URL and the picture are set at different moments by different events. If a second response arrives with show_advert false, with a video URL, or with an image that fails to download, ClickUrl is overwritten while the old texture stays up, and Click opens a link for an ad the player never saw.

I want the URL to travel with the image. GetTexture already takes a state object that comes back as the second argument of the callback, and it is currently unused, so I pass the click URL through it and assign ClickUrl inside TextureLoadDone in the same block that sets AdReady and the texture. That ties them together without adding a field for a "pending" URL, which would be another thing to keep in sync. When show_advert is false or the texture comes back null, ClickUrl simply keeps the value from the last ad made ready, and it is still null until the first one. The doc comment on the callback's obj parameter and the comment in Click both need rewording to say this.

The key problem is in initialization: MainKey, InstallDateKey and BetsKey are built with String.Format from their own current values plus gameId. The first call gives the intended name, but any further call appends the id again, so LoadVariables and later saves look under a different key and previously stored install date, bets and variables appear lost. I keep the base names as constants and always format from those, so the result is the same however often initialization runs. Time1DayShowedKey and Time5DayShowedKey are never suffixed in that code, so I leave them alone; whether they should be per-game too probably deserves a separate look.

A test should check that after an ad image loads, a following response with show_advert false, or with an image that fails, leaves ClickUrl at the first ad's link, and that a second successful ad replaces it. Another should initialize twice with the same game id and confirm MainKey, InstallDateKey and BetsKey equal the base name plus the id exactly once.